Every place that builds a sprite-array animation bank (Niko, the train scene, Mitch, tulips, fish, expression NPCs) repeats the same block: bank, texture array, billboard material, and three parallel lists of names and frame ranges. This should be built one way in one place, with each call site giving only the bank name and its animations.

Here the NPC setup builds a `SpriteBank` inline with a `Texture2DArray` named `npc.name + "Sprites"` at 512 by 512, a material from `scrAnimateTextureArray.BillboardShaderName`, and `AnimationNames`, `AnimationBeginIndices` and `AnimationEndIndices` taken from `expressions` with four frames each. The other call sites repeat this with different frame counts, and two of them hard-code the index lists. Keeping three parallel lists in sync by hand invites mismatched lengths. I'll have each caller pass a name plus an array of (name, begin, end) tuples to a shared `Bank` helper, so each animation's name and range stay together. The hard-coded train list is just i*4 and Mitch's is just i*2, so both fit the same form.

The sub-asset names and sizes differ today: tulips and fish use 64 by 64 while NPCs use 512. I still need to check whether the helper keeps those differences or whether they matter to any consumer. Callers that set `_Texture` on `bank.Material` rely on both existing. A test should check that each bank's names and begin/end indices match the old lists and that the material uses the billboard shader.